The level-building helper that places decorations on a map is spelled GeneratezZhuangShi, with a stray lowercase "z" after "Generate". It sits next to correctly spelled siblings such as GenerateGold, GenerateHero and GenerateSpikeTrap. That makes it awkward to find, easy to mistype, and out of step with the naming used everywhere else in the level code. A nearby field, sprikeTrapDis, has a similar slip. The decoration helper should be named GenerateZhuangShi, to match its siblings. The field should be spelled spikeTrapDis. Every level should keep placing the same decorations at the same spots.

Today every level method in the partial class LevelGenerate places its decorations through GeneratezZhuangShi(pos, id). That method instantiates ZhuangShi[id] at pos and parents the result under MapParent. The extra "z" is plainly a typo. Every other generator follows the Generate plus noun pattern. The spike-trap offset field has the same kind of slip: it is sprikeTrapDis, while everything around it is named spikeTrap.

The fix is a plain rename, not a wrapper. I could add GenerateZhuangShi and leave the old name forwarding to it, or mark the old one obsolete. But the callers all sit inside this same partial class, spread over several level files, so there is nothing external to keep compatible. Keeping both names would just preserve the confusion. I will rename the declaration and update every call site, including the ones in this file's three level methods. None of the arguments change. The positions and ids stay exactly as they are, so each level's look is untouched. The same goes for sprikeTrapDis: it is private, so only its declaration and its use in GenerateSpikeTrap need updating.

The risk is in how far the rename reaches. Because the class is partial and its calls span many level files, any call I miss fails to compile. I need to search the whole project for "GeneratezZhuangShi", not just the files I am editing. I should also check whether anything looks the method up by string, such as SendMessage or an inspector-wired event. A missed string would not fail at compile time; it would just stop working at runtime. The doc comment on the method, which warns that id is not range-checked, stays as it is. The rename does not change that behaviour.

There is no new logic to test. A clean compile is the main check that every caller was updated. Beyond that, I would load a few levels, such as the ones in this file, and confirm the decorations still appear where they did before. A string search afterwards should find no trace of the old spellings.